If device initialization in the ONVIF provider fails, for example because the camera is unreachable, the time query fails or the service or device-information request throws, the device stays marked as initialized. Every later call to Initialize then returns at once and does nothing, so the device cannot recover without a new instance. Uninitialize has a related problem: after one teardown it never does work again, even after a fresh Initialize. A failed initialization should leave the device as if it had never started, so a retry really runs. Each successful Initialize should be matched by a working Uninitialize.

Initialize uses Interlocked.Exchange on initialized so that only the first caller proceeds. That caller subscribes to EndPointChanged and passwordChanged, builds uriPrefix, calls InitializeClients, then awaits GetTimeDelta, GetServicesAndCapabilities and GetDeviceInformation. Nothing catches a throw from any of these steps. If one fails, the flag stays at 1, the handlers stay attached and clients may be half built. Uninitialize has its own guard: it exchanges disposed to 1 and nothing ever sets it back to 0. So after one teardown, Uninitialize is a no-op for the rest of the object's life, and a re-initialized device is never torn down.

I wrap everything after the subscriptions in a try block. On failure, the catch unsubscribes both handlers, calls Reset to drop whatever InitializeClients and the earlier awaits put in place, sets initialized back to 0 and rethrows, so the caller still sees the original error. Clearing the flag last matters: a concurrent caller that slipped in earlier already returned, and a new caller should only get through once cleanup is done. I also clear disposed at the top of each Initialize that gets past the guard. That re-arms Uninitialize for this cycle and ties each Initialize to one effective Uninitialize. I considered resetting disposed inside Uninitialize or after teardown, but clearing it when a run actually starts keeps the two guards in step. The comments on both methods need updating to describe the new behaviour.

Some edge cases remain. Concurrent callers during an in-flight attempt still return immediately, without waiting, and they cannot tell whether it later failed. That stays as it is. Reset needs a look to confirm it tolerates a partial state, where uriPrefix is set but the clients are not, or the clients exist but Services is null. If Reset itself throws inside the catch, the original exception is lost and initialized stays at 1, so it is probably worth checking that Reset does not throw. Clearing disposed at the top also means that an Uninitialize arriving mid-initialization proceeds, as it did before the first teardown.

Tests should cover several cases. A failing GetTimeDelta or service call should propagate the exception. After a failure, a second Initialize should run the full sequence again. After a failure, the event handlers should not fire the callbacks. Finally, Initialize followed by Uninitialize, then Initialize and Uninitialize again, should perform teardown twice.